Across our control classes, the code that opens modal dialogs (the Excel column import window, the fenxiao select window, the sync rule edit window) checks the result of DoModal against a bare number 1 to decide whether the user confirmed. That magic number hides what it means, invites mistakes when someone writes a new check, and is repeated in many files. I want every one of these checks to compare against the named "OK" dialog result instead of a literal, with no change in behaviour: confirming still proceeds, and cancelling still does nothing.

Right now every caller of DoModal in these controls tests the return value against the literal 1. In this file that happens five times: two FenxiaoSelectWindow calls, the two ExcelColumnImportWindow searches by merchant code and by goods ID, and the FenxiaoSyncRuleEditWindow call that then runs RefreshRules. Other controls do the same thing, usually with == 1. In one place the logic is inverted (!= 1, then return early). The number means "the user pressed OK", but nothing in the expression says so. The only hint is in comments such as "Only a dialog result of 1 continues" and "A result of 1 means the import was confirmed".

I will replace each literal with IDOK, which follows the usual dialog-result name. The change only works if IDOK evaluates to exactly 1 and is visible from these control classes without qualification. Every call site uses it bare, so I still need to check where it comes from, probably the base class that provides DoModal, and confirm its value. If it were anything other than 1, every confirmed dialog would silently stop doing its work. I prefer one shared constant over a local const in each file because the same comparison appears in many controls, and a single definition keeps them consistent.

I must keep each comparison's direction. The early-return check stays "not equal", and all the others stay "equal". I am not touching the arguments, such as the optional third null on some DoModal calls. The code that reads arg.Values, ColumnData or query parameters after a confirmed dialog also stays as it is. The existing comments that mention a result of 1 remain accurate as long as the constant equals 1. The other callers in further files need the same substitution so that no literal remains.

For testing, the main thing to pin down is equivalence. A dialog closed with OK must still trigger the search, the template application or the RefreshRules call. A cancelled dialog must still do nothing. For the inverted case, cancel must still return before ColumnData is read.